The login window cannot be used end to end. Sign-in reads and writes the remember-me cookie under an empty key. The role check reads an empty column name. Log entries go under the previously remembered account rather than the name typed. The empty-password prompt shows no text. The register and reset-password pages have no working buttons at all. The window should let a person register, sign in, and reset a password by account and phone against the current user, role, log and cookie services. Tips should be meaningful, and the signed-in account and roles should be remembered correctly.

Right now the sign-in handler calls user-service members such as `Exists` and `GetUserByUserName`. It compares `UserPassword` against `userPassword.Encrypt()` and checks `UserCloud`. It reads the role's disable flag via `GetRoleTable(...).Rows[0][""]` as a string. The remember-me flag goes to `SaveCookie` with an empty key, and `loadRememberedUser` reads it back with `GetCookie("", true)`. Those empty keys and the empty column name mean the remember and role checks cannot mean anything. The empty-password tip is an empty string. Every log call passes `UserInfo.UserName`. That now returns `ICommon.GLocalAcc`, the account remembered on this machine, so a failed attempt by someone else gets logged under the wrong account. The form also has no constructor calling `InitializeComponent` and no `Dispose`, so constructing it does not build its controls.

I am moving every call onto the service API the rest of the project now uses. That means `IsExistUser`, `GetUserInfo`, `GetUserRole`, `GetRoleData` with the `role_stat` column, and `SysLoginLogReg`. The model fields become `Account`, `UserName` for the real name, `Password`, `UserStat` and `UserPhone`. The role flag becomes `Convert.ToInt32`, because `Role.Disable` is probably numeric now; I should confirm that against its declaration. Cookies go through `SetCookie`/`GetCookieValue` with the `Config.localAcc` and `Config.rememberAcc` keys rather than literals. Password and user-key hashing both use `Md5Ex.Md5Encrypt`. Registration, sign-in, reset and `refreshUserImage` must agree on that, or stored and typed passwords will never match. Logging takes the trimmed typed name, not `UserInfo.UserName`. The order around `getRoleInfo` stays as it is, because the role check reads `UserInfo.RoleName`. Cookies and `UserKey` are still written only after the success log.

The register and reset pages already have their controls, named `txtSecond1`–`txtSecond5`, `txtThird1`–`txtThird4`, `panelSecond` and `panelThird`. They only need click handlers. Registration checks these in order: real name, non-empty account, account not taken, both password boxes filled, the two matching, then `RegexEx.IsPhone`. It builds an enabled `UserModel` and calls `InsertUser`. I am not adding role or other records here. Whatever `InsertUser` does beyond the user row belongs to the service and still needs a look. On success the handler clears the page, fills `txtUserName`, refreshes `txtRole` and returns to the first tab. That way a new user can sign in at once.

For reset, `GetUserInfo` on an unknown account probably returns an empty model rather than null; `loadRememberedUser` already relies on `Account` being empty. So I treat a blank name or `user.Account != userName` as "用户不存在". The phone must match `UserPhone`. The new password must be non-empty and equal its repeat. On success the handler calls `UpdateUserPassword`, treats a count above zero as success, logs "重置密码" and returns to the login tab. A small helper clears every `UCTextBox` in a panel, so both pages reset the same way.

For `Dispose`, I am assuming `components` is the designer's container field; I should check that before relying on it. The designer renames controls, for example `txtLoginUser` to `txtUserName` and `chkRememberPassword` to `chkRemember`. I need to make sure the event wiring there points at these handler names.

Tests should drive the real handlers on a shown form. A mismatched repeat password must save nothing. Correcting it must store the real name, the hashed password and the phone, and leave the account filled on the login page. On the sign-in side, a wrong password must not set `DialogResult.OK`. The right one must set it, set `ICommon.GLocalAcc` to the typed account, fill the role name and record a login log for that account. Reset with a wrong phone should refuse. With a matching phone it should let the new password sign in.